Every call that passes an HSMS item format code (such as U2, STR or BIN) or a similar library code has to cast it to int first. The casts clutter the encode and decode routines and invite mistakes. Callers should be able to pass these codes directly, with no change to the messages produced.

This routine sets up an S16F22 message and writes prj_space as a single U2 item through HSMS.D_PutItem. The matching decoder resets prj_space, starts item reading and calls HSMS.D_GetItem, returning -1 when the result is negative. Both calls cast Data_format.U2 to int because the format set is an enum and the library takes plain int codes. Other files use the same pattern with data_format, data_type and SEND_ID, and some compare an int read from smsg.next against data_format.ASCII. Enum overloads on the HSMS methods would fix the calls but not those comparisons. So I will probably turn these format sets into plain integer constants, the same style HsmsFmt.FMT_BINARY already uses without a cast.

The numeric codes are part of the message format, so each value must stay exactly as it is. Every caller in the project then drops its casts, including files I still need to check. A test should confirm that the S16F22 encoding of a known prj_space gives the same item bytes as before, that decoding reads the value back, and that a failed D_GetItem still returns -1.